The document view page no longer fits the rest of the app. After removing a document, or pressing back, it sends the user to a dashboard route that the app's sections no longer include, so it should return to the Files section instead. It also shows the wrong content. The body comes from a stored study text rather than from the file itself. The PDF view only appears when the preview supplies a PDF address, which it no longer does. Users should see a text file's text, a Word file's paragraphs, or the PDF itself.

Right now the view model loads and saves through `_database.GuideDocuments.GetAsync` and `UpsertAsync`. It fills `Body` from `_document.StudyMarkdown`. It turns on `ShowPdf` only when `preview.Kind` equals `DocumentPreviewKind.Pdf` and `preview.PdfUri` is set. The storage service's `PrepareAsync` now returns a preview with a string kind ("Text", "Word", "PDF", "Missing", and probably another for unsupported types) plus the text to display. It no longer carries a URI. The database also exposes document methods directly, and I'll use `GetDocumentAsync` and `SaveDocumentAsync` to match the other view models. Routes have also changed: the shell's sections are Home, Steps, Accounts, Contacts, Files and Settings, so "///dashboard" has no target.

For the body, I'll take `preview.Text` instead of `StudyMarkdown`. That way txt and docx files show what is really inside them. A missing file shows "The file could not be found." rather than a blank page. `ShowPdf` becomes `preview.Kind == "PDF"`. I'll build the web view source from `_document.StoragePath` as a file URI, since that is where the PDF sits. I could add a URI to the preview record, but the view model already holds the path, and `PrepareAsync` only reports "PDF" after it has confirmed the file exists. One risk remains: `new Uri(StoragePath)` throws on a relative path. New documents get an absolute path under the app data folder, but older rows probably need a check. Any document that relied on `StudyMarkdown` for its body, such as built-in how-tos, also needs a look. After this change those documents will show whatever their file preview gives.

Navigation changes to "//Files" for both removal and back. The old "refresh" parameter, passed as a string, goes away. So the Files page must reload its list on its own when it appears, and I still need to confirm that it does. The early return for an unknown id stays as it is.

Tests should cover several cases. A .txt document fills `Body` with its text and leaves `ShowPdf` false. A .docx shows its paragraphs joined by newlines. A PDF sets `ShowPdf` along with a `PdfSource` whose URL is the file URI of `StoragePath`. A missing file shows the not-found message with no PDF. Removing a document deletes both the record and the file, then lands on the Files section. Saving notes persists them.